The SFTP connection mishandles several common inputs. A host written in upper case, such as "SFTP://server", keeps its prefix, so host and port are read wrongly. Filtering files by extension finds nothing when the extension is given without a leading dot. Listing with no extension returns directories along with files. Relative paths should list from the server root, and the connection should be left in its configured working directory afterwards. These should all work as users expect.

The constructor strips the scheme with a case-sensitive Replace of "sftp://". That also removes the text anywhere in the host, not only at the start. An upper-case scheme survives, so the check for ":" to split off the port sees the scheme's colon and parses the wrong text. I will use a regex anchored at the start and ignoring case. This matches the factory, which now checks StartsWith("sftp") ignoring case. Regex needs System.Text.RegularExpressions to be imported here, which I still need to check. In Listfiles, a relative path currently makes the code call SetWorkingDirectory("/") and then list the relative path. That relies on the client's current state and leaves the connection at root. I will make the path absolute by prefixing "/" and always restore the configured working directory with SetWorkingDirectory(). A rooted path then behaves as before.

In the extension-filtered listing, the predicate stays null when no extension is given, so directories come back too. When an extension is given, it is compared directly with el.Extension, which probably carries a leading dot, so "txt" never matches ".txt". I will default the predicate to files only and normalise the argument to exactly one leading dot with TrimStart('.'). Tests should cover "SFTP://host:22" parsing to the right host and port, "txt" and ".txt" both matching, directories being excluded when no extension is given, and a relative directory listing from root.